When a channel's level-monitoring value is set to 0, the code should write a history row. It does this only after checking that the fields it reads are not null. That check leaves out each channel's R and TD fields. If either one has not been set yet when a 0 arrives, the update throws instead of quietly skipping the history write. This should be fixed for all four channels, in both places where the 0-value handling happens. A partly initialised device should then never crash the update, and behaviour when every field is present should stay the same.

Each channel's 0-value branch opens with one long condition. It checks that the four PowerIn fields, the four PowerOut fields, the W max and min, MTV, M and C for that channel are all non-null. Only then does it go on to the admin check and the history write. One comment above these conditions says the list is meant to hold every field whose Value_ getter is read below, and several others say the getters below would throw on a null field. The same pattern repeats for channels 1 to 4 and appears in two separate places, so eight conditions need the same fix.

The gap is that R1–R4 and TD1–TD4 are not in any of these conditions. I expect the code after each guard reads the R and TD values too. If so, the guard does not keep the promise its comment makes: a 0 that arrives before R or TD is filled in gets past the check and then throws in the getter. Before I add them, I want to confirm in every one of the eight bodies that R and TD really are read. Putting an unread field into the guard would block history writes for no reason.

I could make the Value_ getters return a default instead of throwing, or use null-conditional reads with fallbacks inside each body. Either would change behaviour for every other caller of those getters. It would also quietly write history rows with made-up values, which is worse than writing no row. Adding the two fields to the existing guards keeps the one pattern the code already uses. It also keeps the rule "all inputs present, or no row" in a single place per block.

The effect when R or TD is still null is that the whole block is skipped: no admin branch and no history write, just as when any other listed field is null. When all fields are set, the condition is true exactly as before, so nothing changes on the normal path. The comments note that history is written on every write of 0, not just the first. I am not changing that. The only thing that changes is whether a write that would have thrown now gets skipped.

Beyond the eight conditions, I should look for other blocks that read R or TD behind a similar guard that lacks them. I should also check whether any code relies on the exception as a signal, though that seems unlikely. Channel numbering needs care: each condition must use R and TD with the same suffix as its other fields. The channel-1 guards take R1 and TD1, channel 2 takes R2 and TD2, and so on. Copying these long lines makes it easy to mix up digits, so I will check each one against its neighbours.

A test should set one channel to 0 while its R field is null and confirm that there is no exception and no history row. It should do the same with TD null. It should then set every field and confirm that exactly one row is written per 0 write, as before. The test should cover all four channels in both places, because each has its own copy of the condition.